Saving annotations on a media item has two faults. When the old image cannot be deleted and a different image file is produced, it is not treated as temporary. Re-saving fewer ink strokes leaves stale bytes in the strokes file, which can corrupt it.

`CreateImageFromStrokes` can return a path other than `ImageFile` when the old image could not be deleted, as its comment says. Yet `isTempFile` is hard-coded to false, so whatever later depends on that flag probably never treats the substitute file as temporary. I'll derive the flag by comparing `bitmapFilename` with `ImageFile`. An empty result also compares unequal, but the block that follows only runs for a non-empty filename, so that case should not matter. I still need to check how `isTempFile` is consumed further down.

The ink file is opened with `FileMode.OpenOrCreate`, which keeps the existing length. If the new stroke data is shorter than the old, the leftover tail stays in the file and loading it may fail. `FileMode.Create` truncates the file, which is the straightforward fix. A test should save many strokes, then fewer, and confirm that the file reloads with exactly the smaller set.